In the lesson-plan upload routine, the result of the synchronous upload sits in a local named `b`. That name says nothing, and readers have to trace back to `UpFileSync` to see what it means. Rename it so the success check reads clearly, with no change in behaviour.

Right now `upLoadService.UpFileSync` runs against `ServerUriService.HttpUploadPath` and puts its boolean result in `b`. Then the opened path is removed from `curOpenFile` whatever the result was, and `b` is checked. On failure an error is logged with the file path and the method returns. The logic is fine. The only problem is that `b` doesn't say it means "upload succeeded", and it sits several lines away from the call that sets it, with the cleanup block in between.

I'll rename it to `isSuccess` at its declaration and at its one use in the `if (!isSuccess)` check. Nothing else reads it, so nothing else has to change. The order of the `curOpenFile` cleanup, the log text and the early return all stay exactly as they are. No new test is needed, because behaviour is the same. A quick compile plus a successful and a failed upload path would confirm nothing shifted.